This file still imports the PassiveTree.Patch namespace, though nothing in it seems to use that namespace any more. The code around it is being reorganised, and the leftover import should go so the file builds cleanly and lists only what it depends on.

The file opens with one long using line. It pulls in BepInEx, HarmonyLib, Jotunn.Utils, the Unity namespaces, PassiveTree.UI and PassiveTree.Patch. Related work is moving logic into other places. Portal handling now probably lives in Conveniences.PortalOre, and new UI pieces sit under PassiveTree.UI, such as BuildsWindow and the TreeWindow partials. If no type from PassiveTree.Patch is referenced here any more, the import is dead. If that namespace is emptied or renamed as part of the same work, the import becomes a compile error.

I'll drop only PassiveTree.Patch and keep the other imports and the Vector2, Vector3 and Quaternion aliases exactly as they are. Before that, I still need to search the file for any unqualified name that came from that namespace. The check that matters is that the project compiles with no unresolved identifiers in this file.